When a friend request is accepted successfully (result code 5), the request stays in the local pending-request list, even though the friend is added. Accepted requests should disappear from the request list, as they already do for codes 8, 14 and 4.

In NetworkAcceptRequestResult, the code hides the message box and casts the data to FriendRequestAcceptResult. It then calls NetworkFriendRequestList with the list returned by Network.Instance.RemoveFriendRequest( selectedFriendId ), but only when the result is 8, 14 or 4. The comment above that branch says code 5 also adds the returned friend to the friend list. That implies code 5 should remove the request too, yet 5 is missing from the condition. So after a successful accept, the stale request probably stays visible and could be accepted again.

The smallest fix is to add 5 to the same condition, so every code that leaves the request resolved goes through one removal path. I would not copy the removal into the code-5 handling. I also reword the comment so it matches the condition. I still need to check that the code-5 friend-adding logic further down does not depend on the request still being present. A test should confirm that after result 5 the request is gone from the list and the friend is added. It should also confirm that other result codes leave the request list untouched.